The talent UI test walks through making a talent in the handbook and equipping it into slot 1. It stops there. It never opens the made talent's page from the handbook, and it never opens the equipped talent's page from the slot. The wanted coverage is as follows. The handbook page should show its fragment-source hints and no level-up button when there are no fragments for the next level. The equipped talent's page should show its title, and its change action should lead back to the choice screen offering to take the talent out.

The test already clicks through the handbook. It crafts a talent, checks that the fragment count dropped to 0 and that GeniusList holds one entry, then goes back to GeniusWindow and equips the talent in slot1. The last check is the slot label "Magic Strength  1级". Two popups reachable at those points go unexercised: the detail popup opened from the handbook entry and the one opened from the equipped icon.

Right after crafting, while still in GeniusHandBookWindow, I will click the btn_detail of GeniusBookSingle(Clone). Since the fragments were just spent, the GeniusGeneratePopup should list the source hints "关卡——第1关" and "商城——天赋抽取" and should not contain btn_generate. Checking that btn_generate is absent is what pins down the "no fragments, no level-up" rule. Then I close it via bg/btn_close so the existing btn_back navigation still works. I place this before leaving the handbook rather than reopening the handbook later. That keeps the state simple and puts the check beside the fragment-count assertions it depends on.

After equipping, I click slot1/unlocked/equiped/geIcon and expect label_title with the same "Magic Strength  1级" text. Then I click GeniusDetailPopup/bg/content_top/btn_change. The detail popup should close, and the choice list should offer "卸下" on label_choose, since the slot is now occupied. Each click that opens a popup gets a short wait 0.2 before show, matching the pattern already used. The popup paths are my best reading of the prefab hierarchy and may need a check against the actual scene.